Two helpers misbehave at the edges. Weighted random picks can land exactly on the top of the weight range, where no item matches. Rescaling a sprite changes the caller's original texture, probably loses the image's pixels, and gives a sprite rect the size of the requested box rather than the scaled image. I want both fixed and covered by tests.

Today `RandomElement` draws with `UnityEngine.Random.Range(0, GetWeightsSum())`, and the sum is cast to float. A draw equal to the sum is never below any remaining weight, so the loop probably runs past every entry. I plan to draw `Random.value % 1 * sum` and keep the sum as a double throughout. `Random.value` can be 1, and `% 1` keeps the draw below the sum. To pin this down, the test seeds with 7597963, whose first draw is the top of the range, and checks that the chest still returns "coins" or "skin". That check sits next to the existing 0.72–0.78 odds check.

`Texture2D.Rescale` calls `Resize` on the texture it is given and returns that same texture. That changes the caller's texture and probably does not scale its pixels. The sprite rect is then built from the requested width and height, not from the image. With FIT, a 4×2 texture fitted into a 2×2 box becomes 2×1, so a 2×2 rect runs past the image. I will build a new texture sampled at pixel centres, and cap the rect at the image's own size. The test checks that the source stays 4 wide, that the rect is (0,0,2,1), and that the red pixel at (3,1) ends up at (1,0).